When a camera effect event is stopped early instead of running to completion, the image effect it added to the camera, such as depth of field, stays attached. The camera keeps blurring or grading after the event is gone. Stopping an event should remove its effect just as finishing it does.

Right now the event adds a fresh DepthOfField component to targetCamera each time it fires. The only place it is removed is EndEvent, which calls DestroyImmediate(dof). If the event is interrupted through StopEvent, nothing removes the component. The component probably piles up on the camera, and the next fire adds another on top. The blur and color-curve events follow the same pattern, so they need the same fix.

I'll override StopEvent, call base.StopEvent(), and then destroy dof. Stop can happen when targetCamera was null and nothing was added, or after EndEvent has already destroyed the component, so I guard with a null check first. I also update the comment about the component's lifetime so it names both exit paths. A test should stop the event partway through, check the camera has no DepthOfField left, and check that stopping with no camera does not throw.